The test helpers only let tests build objects directly. They cannot bring up a real game scene the way the game itself does, read which scene is active, or press a UI button by name. Because of this, menu, intro, pause, save and ending behaviour cannot be tested end to end. Tests need a way to load scenes and drive the UI.

Right now World.Fresh resets the host and points the persistent data path at a temp directory. Only checks uniqueness by destroying the object, running a frame, and looking the object up again by its tag. The new tests need more than that. They load Intro, Room3 and Room1 the way the game does, starting from the menu's objects. Scenes.Load also has to run whenever a scene arrives, so Fresh should subscribe it to SceneManager.sceneLoaded. A Load helper can build the menu, call SceneManager.LoadScene, and run about a tenth of a second so the first frames' Start and Update calls finish before any asserts. Scene can read the active scene's name, and Click can find a GameObject by name and invoke its Button's onClick.

Only should look things up by name instead of by tag. Many objects in these scenes are probably Untagged, so a tag lookup would match unrelated objects. Fresh calls Host.Reset before it subscribes, which probably clears earlier handlers so they do not stack up, but that still needs a look. Tests should check that loading switches the active scene and that a clicked button's handler actually runs.